The packing-list export code reads awkwardly and is harder to maintain than it should be. Local variables such as the item list and the header list are written in PascalCase, as if they were properties. The row counter has an unclear short name that does not say it tracks the current worksheet row. The job-number expression that pads the production order row number carries a redundant nested ToString call. I want this code brought in line with normal C# local naming and simplified. The spreadsheet it produces, the cell values and the file name must stay exactly as they are today.

The method builds a "PACKING LIST" worksheet. It fills a local list of MirevikItem from pallet transaction rows, writes a header row from a list of column titles, then writes one line per item. A counter starts at 2 and is incremented after each item. Afterwards it autofits each column and builds a file name from the first item's NumeroDTT and DataProduzione. The locals MirevikItems and Headers use PascalCase, which in C# normally marks types and members, so a reader can mistake them for fields. The counter is called cab. That name is unclear to me, and nothing near it says it is the worksheet row index.

The Commessa value takes the order's document number, adds a dot, then adds the production order row number plus one, padded to two digits by prefixing "00" and taking the rightmost two characters. Right now the inner part calls ToString on the incremented number and then calls ToString again on the resulting string. The second call does nothing. Removing it gives the same string, so the padding and the result do not change.

My approach is a pure rename plus that one simplification. The locals become mirevikItems and headers, and cab becomes row, since every SetCellValue and SetCellStyle call in the item loop uses it as the row argument. I considered bigger clean-ups: replacing headers.IndexOf(header) with an indexed loop, tidying the ForEach lambda, or fixing the header style being mutated after use. I am deliberately leaving those out so this stays a behaviour-neutral change that is easy to review. IndexOf would only misbehave with duplicate headers, and the six titles are all distinct, so it is not urgent. The existing comments already describe the null-navigation risk in the lambda and the first-item file-name rule, and I am not touching either.

Because these are locals, the renames stay inside this method. No other file needs to change, provided nothing else in the method uses the old names. I still need to check every use so none is missed, including the Any and First calls near the file-name logic and any later code that may read the list. The compiler will catch any I overlook, since the old identifiers will no longer exist. I also need to make sure the new name row does not clash with another local or lambda parameter in the same scope. The lambda parameter is x, so that looks fine, but the rest of the method still needs a look.

On edge cases: the Right(2) truncation stays exactly as it is. A row number of 99 or more, giving 100 after the increment, still becomes its last two digits. An empty item list still skips writing rows and building the file name. Style assignment and row numbering keep the same order.

A test should pin down that output is identical before and after. For a fixed transaction with a few pallets, the cell values in columns 1 to 6 starting at row 2 should match, along with the header row. Commessa should be checked for row numbers 0, 8, 9 and a value that gives three digits. The generated file name should still come from the first item.